Loading certain images through GetImageCopy fails. When the file is an indexed-color image, such as a palette-based GIF, PNG or BMP, creating the copy throws instead of returning a picture, and in that case the file is left locked. I want GetImageCopy to return a usable copy for these files too, and to always release the file even when copying goes wrong.

GetImageCopy opens the file as a Bitmap, makes a new Bitmap with the same width, height and PixelFormat, draws the original onto it through Graphics.FromImage, and then disposes the source. When the source's PixelFormat is indexed, Graphics.FromImage cannot work on the new bitmap and throws. Since the source is only disposed at the end of the normal path, the exception skips the dispose and GDI+ keeps the file locked. I plan to check the Indexed flag of the source PixelFormat and use Format32bppArgb when it is set, and to keep the original format for every other case. Palette conversion or LockBits copying would take more work than this needs. I also plan to move bm.Dispose into a finally block so the file is released on every path.

I will draw with an explicit width and height as well. DrawImage(bm, 0, 0) scales by the image's DPI, so a file with a different resolution could come out too large or too small. Tests should check three things: an indexed image returns a 32bpp ARGB copy of the same size, a non-indexed image keeps its format, and the file can be deleted or overwritten once the method returns.